When the SSH write loop fails, for example because the underlying stream breaks, any code that is sending packets can hang forever. It sits waiting for the output queue to drain, and the queue never drains. The failure is also easy to miss, because the write loop only reports its error at high verbosity. Sending should stop waiting once the writer has died, and the error should be reported unless we are shutting down on purpose. Separately, pseudo-interactive password authentication on the terminal should not start when password authentication is not meant to be tried.

After a packet is queued, the send path loops while `rawOutput.Size + rawOutputQueueSize > 100000`. Each pass awaits `rawOutputReadCount.DequeueAsync`, which relies on the write loop to report how much it consumed. If the write loop throws, its catch block only logs when `upper.VerboseLevel > 2` and then exits. Nothing else arrives in `rawOutputReadCount`, so a sender above the threshold waits until `upper.Cancel` fires, which may be never.

I'll add a `writeLoopFailed` field. The catch sets it and enqueues a 0 into `rawOutputReadCount`. That wakes a sender already blocked in `DequeueAsync`, and the loop condition now also checks `!writeLoopFailed`, so the sender falls through instead of waiting again. I'm using one sentinel enqueue rather than cancelling the shared token, because cancelling would tear down the whole session just to unblock one waiter. Later senders never block, because the flag is checked first. The logging switches from a verbosity check to `!upper.Cancel.IsCancellationRequested`. That way an unexpected write failure is always visible, and a deliberate shutdown stays quiet.

In the auth chooser, the terminal password pseudo-interactive branch also needs to check `auth.tryAuthPassword`, like the other password paths probably already do. While I'm in the read path, the pending-bytes copy uses a `Span<byte>` local in an async method with awaits nearby. Switching to `Memory<byte>` via `AsMemory(pendingIndex)` and copying straight into `buffer` avoids span-across-await trouble and keeps the same behaviour. A test should break the stream while more than 100000 bytes are pending and check that the sender returns instead of hanging. It should also check that the error is logged when not cancelled. A third check: with `tryAuthPassword` false, the password pseudo-interactive branch is not taken.